In the video player code-behind, every place that copies a slider value onto the media element casts the value to double even though it already is one. This is noise that makes the code harder to read. The same values should be assigned without the cast, and behaviour should not change.

Right now the media-opened handler and the two ValueChanged handlers for speed and volume all write (double)speed.Value or (double)volume.Value into mediaElementVideo.SpeedRatio and mediaElementVideo.Volume. Slider.Value is a double, and these handlers already receive RoutedPropertyChangedEventArgs<double>, so the cast does nothing. I'm dropping it in all four assignments. The null check on mediaElementVideo exists because the sliders can fire during InitializeComponent; that stays as it is. So does the comment explaining why the media-opened handler copies the slider values.

I could instead read e.NewValue from the event args. That would be a separate decision, though, and the media-opened handler has no such argument, so reading the slider directly keeps all four sites consistent. I'm not touching time_ValueChanged. This is a pure readability cleanup, so there is no new behaviour for a test to pin down. An existing check that moving the sliders updates the volume and speed ratio, both before and after the media opens, should still pass.